The shell's start-up code uses opaque local names that make it harder to read than it needs to be. The upgrade check stores the config value in a variable just called `flag`. The config repair step keeps two `FileInfo` objects named `file` and `file1`, and nothing says which is app.config and which is exe.config. The certificate validation lambda takes parameters named `a`, `b`, `c` and `d`. Please give these names that say what they hold. Start-up behaviour must not change, so later readers can follow the upgrade check, the TLS setup and the config repair without guessing.

At start-up the code reads `UpgradingFlag` from `ConfigHelper` into `flag`. Launch is blocked only when that value is "1" and a process whose name starts with "K.Updater" is running. The TLS setup assigns a lambda `(a, b, c, d) => d == SslPolicyErrors.None`, and only the fourth argument is ever checked. The config repair builds `file` from `appConfigFilePath` and `file1` from `exeConfigFilePath`. It resets app.config when the file is missing or has zero length. It resets exe.config when the file is missing, has zero length, or `ExeConfig_IsEmpty()` returns false. None of these names tells the reader what the value is. The `file`/`file1` pair is the worst, because the two checks differ and it is easy to mix them up.

My plan is a rename only, confined to these local variables and lambda parameters. I'll call them `upgradingFlag`, `appConfigFile` and `exeConfigFile`. The callback parameters become `sender`, `certificate`, `chain` and `errors`, which match the order of the delegate's arguments, and the body compares `errors` instead of `d`. These are locals, so nothing outside the methods refers to them, and no other file has to change. I'm leaving the logic alone on purpose. The negated `ExeConfig_IsEmpty()` condition already has a comment saying the reset runs when it returns false, and the `Expect100Continue = false` assignment appears twice. Both might deserve a look, but changing either one would change behaviour, and that belongs in a separate task.

I'll check that every use of `flag`, `file` and `file1` in these blocks gets the new name, including the null-or-empty check and both `Exists`/`Length` conditions. A missed use would either not compile or bind to the wrong variable. For testing, the existing start-up behaviour should come out the same. The upgrade block should still trigger only on "1" with an updater running. Each config reset should still fire under the same conditions as before. The certificate callback should still accept a certificate only when the reported policy errors equal `None`.